The game config manager no longer builds. It checks the alert close status, the Facebook login result and the bolt purchasability using names that don't match what the rest of the project uses. The other controllers were brought in line with the real names, and this class needs the same. Until it is, nothing compiles, and the update-gift alert, the login prompt and the A/B test fallback cannot work.

There are four stale references. In the A/B test type lookup, CanPurchaseProduct is called with VCPType.kBolt. In updateAlertCompleted and the login-prompt callback, the code compares against AlertCloseStatus.kClickStatus. The login result is checked against FbLoginState.LoginSuccessful. The menu and level-complete controllers now use AlertCloseStatus.kAlertCloseStatusOk and FbLoginState.LoginSuccessfull, and the new out-of-lives dialog reports kAlertCloseStatusOk or kAlertCloseStatusCancel. So I align this file with those names instead of adding aliases or renaming the enums back, which would ripple through every caller. For CanPurchaseProduct, I pass 1 as the second argument. That is probably a quantity of one, but I still need to check the signature to confirm what it expects.

I'm keeping the behaviour around these checks unchanged. has_game is still set on any close, so the prompt never returns. The "1.04" guard still limits the gift to one grant, and the store page still opens on every OK. On a successful login, isFirstLaunch and isFirstPlay are still set. The kTypeA-to-kTypeB switch still applies when the product can be bought. Tests should cover three cases. OK on the login prompt starts a login, and cancel does not. Only LoginSuccessfull sets the first-launch prefs. A second OK on the update alert opens the store without granting the gift again.